When a multiplayer match starts, the gameplay setup only partly wires the players. The local player's warrior, whether on the server or the client, has its move-side jewel control assigned but not its general jewel control. The game-mode marker shared through JewGameData also keeps a stale value. Both should match the ongoing match so warrior logic and mode-dependent code work online the same way they do offline.

The multiplayer start path sets jewGamePlay.gui.nameGame to 1 and links warriors and enemies. On the server it binds varJewelControl1 to varWarrior1, and on the client to varWarrior2. Only varJewelControlMove is set on the local warrior, so anything that reads that warrior's varJewelControl probably finds it null. JewGameData.nameGame is never updated here, so code reading the static gets whatever the previous game or menu left. The offline setup in the gameplay class also gets the varJewelControl assignment and copies gui.nameGame into JewGameData.nameGame, so both paths agree.

I'll set JewGameData.nameGame = 1 next to the gui assignment. In each branch I'll also assign varJewelControl to the same control already used for varJewelControlMove. I won't merge the two fields, because other code probably treats them differently. The remote warrior gets no jewel control, which matches the existing branches. A test should start an online match in each role and assert that the local warrior's varJewelControl is varJewelControl1 and that JewGameData.nameGame is 1.